The singleton holder for manager types has grown extra machinery: a set of types being built, a guard that throws when a type is requested during its own construction, and code that unwraps constructor exceptions. It should be a plain lazy cache again. Each type is made once on first request, by type or by name, kept for reuse, and emptied by clear.

Today get looks the type up in objects. On a miss it adds the type to the making set, throwing an InvalidOperationException if the type is already there. It then calls Activator.CreateInstance with nonPublic true, rethrows the inner exception of any TargetInvocationException through ExceptionDispatchInfo, removes the type from making in a finally block, and only then caches the object. clear empties both collections. I am reducing this to the core: on a miss, create the instance, store it and return it. The making field, its clearing in clear, and the System.Reflection and ExceptionDispatchInfo imports all go.

Two behaviours change, and I need to be aware of them. A manager whose constructor asks SingleManager for its own type is no longer caught and will recurse without end, so the managers' constructors still need a look. A constructor failure now reaches callers wrapped in TargetInvocationException instead of as the original exception, so I should check for any catch blocks that expect the inner type. A failed construction still caches nothing, so the next request tries again. A test should pin down that repeated requests by type and by name return the same instance, and that clear makes the next request build a new one.